The record-progress hooks are called Prepare, Process and Finish, but each one really overwrites a stored record at an index, adds a new record, or reads a record back. Callers misread what each call does. The hooks should be named for what they actually do.

The progress base class has three virtual hooks with the same (ref FileRecord, int index) signature. The in-memory override shows what each one does. Prepare assigns Scanner.records[index]. Process adds to Scanner.records. Finish copies records[index] back into the ref argument. The TempStore-backed mode follows the same split: the first two write to the store and the third reads from it. In this file, the size-recovery code calls Finish to load a record by position and Prepare to store it again once a size is found. Those names make that code read backwards. I will rename the hooks to Replace, Append and Read.

Only the names change. The signatures and behaviour stay the same. Every override and every call site has to follow in the same step: the base class, both progress implementations, the scanner that appends and supersedes records, the child-listing code, and this file. Otherwise a stale override would have no base method to override and would fail to compile. A test should check that Read after Replace returns the updated size, and that Append grows the record list.